The order-entry browser tests (issue 18) cover picking, editing and pricing an order, but not the template features now on the order-add page (issue 23). Nothing checks that choosing a drug template there fills in the order and its fee and saves them. Nothing checks that saving a visit's orders as a template stores only the orders still in force, under the current doctor. I want browser tests for both flows, checked against the database. They must not run alongside the existing template tests, because saving a template takes the current highest template number plus one and parallel runs would collide.

The test class drives the order pages in a real browser and checks the results with SQL through `One`. The existing save test waits for the new order to appear by running inline script that reads the `frmDetail` frame's body text. Both new tests need the same wait, so I'm moving that script into a small `Listed(b)` helper and using it in the old test too. The behaviour stays the same.

For choosing a template, I seed the data directly. I add a `Doct_Drug_Templet` header for doctor 1001 and one detail line with dosage 0.5 g, oral, tid and specification 0.25g. I add a matching `Price_List` row at 7.5 so the fee can be priced. I also add a diagnosis row for the visit, since the order page probably refuses to save without one. The template number needs to be unique and must stay out of the ranges the template tests use. I build it from Unix seconds mod 20,000,000, times 100, plus 99, which gives a per-run number those tests probably never reach.

In the browser I open the order-add page and remember the main window handle. I click `btnDrugTemplate` and switch to the popup. Typing into the name box would mean driving the autocomplete, which is fragile. Instead I set `h_TempNo` the way the input hint would after a selection. The search is a postback, so I set a marker `window.old` and wait until it reads back as null, meaning the page has been replaced. Then I double-click the first cell of the row carrying `templetno` equal to my number and switch back to the main window. There I wait for `tbOrder` to show the drug name. I assert that the order reads "0.5g 口服 tid" and that `tbFee` contains 7.5. After saving, I wait for `Listed` to show the drug. The database check joins `oDoct_Order` to `oDoct_Fee_Detail` and expects "0.25g|tid|7.50". That pins the specification, the frequency and the priced fee together, not just the text on screen.

For saving as a template, I create two orders through the existing `Order` helper. One is status "1" with 维生素C. The other is status "6" with 葡萄糖, which is the cancelled one. I wait until the list shows 维生素C, click `btnTempleteAdd`, type a unique name from `Uid` into `txt_TempName`, save, and expect the alert "模板保存成功！". The database should hold a template under doctor 1001 with exactly one detail line: 维生素C, frequency bid, duration 3. Those values probably come from the `Order` helper's defaults, so I need to confirm them there. Asserting a count of one detail line is what proves the cancelled order was left out.

The save path picks the current maximum template number plus one. If this class ran in parallel with the template tests, two saves could read the same maximum and collide. The same goes for my seeded number becoming the maximum while another test is allocating. So the class goes into the `Templates` collection, which xUnit does not run in parallel with that collection's other classes. I'm also noting this in the class summary together with the issue 23 scope.

No production code changes for this. The risks are in the page details I'm relying on. The popup has to honour `h_TempNo` on the search postback. The result rows need a `templetno` attribute. The order box needs to format the dose as "0.5g 口服 tid". If any of these differ, the test will show it rather than hide it.